The device client and the communication controller no longer agree on what they send each other. The client asks for things like connect, rent, live data, silent on/off, preferences and about-us under command names the controller does not recognise. It also addresses its requests to an app ID that is not the one the controller answers to. The client also still relies on the separate MySystem forms wrapper, which is going away. Requests from the client should again reach the controller and be understood, and the client should build without MySystem.

Right now every client call, such as Connect, Disconnect, Rent, GiveBack, SetIsSilentToFalse/True, the live-data poll, OpenPreference and OnOpenAboutUs, goes through RequestCommunicationController_String. That sends the enum member's name as the request string, addressed to KnownAppIDs.AMT_CC. On the controller side the request string is turned back into InterCommunicationCommands with Enum.TryParse and switched on. Only the name crosses the wire, so both ends must use the same member names. The controller is moving to Connect, Disconnect, Rent, GiveBack, SetVDC, IsSilentFalse, IsSilentTrue, LiveData, OpenPreferences and OnOpenAboutUs. The client still uses ConnectAMT, GetLiveData, OpenPreference, OpenAboutUs and similar names. Its requests would either fail to compile against the shared enum or parse to nothing on the other end.

The addressing has the same problem. The controller now identifies itself as KnownAppIDs.CommunicationController, so a request addressed to AMT_CC probably never gets routed to it. I'll send requests to CommunicationController so the destination matches the controller's MyID exactly. Both sides then derive the ID from one enum member, and it cannot drift by spelling.

I'm renaming the call sites instead of adding aliases or a translation table on either side. The enum is shared, and the string form is the protocol. A second set of names would only give the two ends more ways to disagree. NotifyMessage and the second parsing method get the same treatment. The starting value of Rqst becomes InvalidCMD, and the incoming window command is matched as CloseWindow. The SendMessage call that ships orders with ForceSave set also uses CloseWindow, so the sender and the receiver use the same name. The event-args type AMTDeviceControllerChangeEventArgs.Types.CloseWindowCMD is a separate enum, and I'm leaving it as it is. I'm also updating the doc comments that mention NoneCommand and DisconnectAMT.

One edge case needs a look. When Enum.TryParse fails, it writes default(InterCommunicationCommands) into the out variable and does not keep the initial value. So the comment saying unknown commands become InvalidCMD is only accurate if InvalidCMD is the zero member. I'll check where InvalidCMD sits in the enum before relying on that wording. The rest of NotifyMessage stays as it is. Unparseable options still leave index at 0, and only the window and order commands raise Changed. The live-data path also stays as it is. An empty reply still makes XElement.Parse throw and lands in the catch, which counts toward restarting the service.

The MessageBox call in that catch path uses MySystem.Windows.Forms. Other files are dropping the MySystem using and switching to System.Windows.Forms, so I'll use the framework MessageBox, MessageBoxButtons and MessageBoxIcon here as well, with the same text and title. The project still needs a reference to System.Windows.Forms, which I should confirm. Other consumers of the renamed enum members and of AMT_CC need to change too, so I'll search the solution for the old names.

A test should pin down the round trip. For each client method, capture the request string and destination. Check that the destination equals KnownAppIDs.CommunicationController.ToString(), and that Enum.TryParse of the request yields the member the controller's switch handles: Connect, Disconnect, Rent, GiveBack, IsSilentFalse, IsSilentTrue, LiveData, OpenPreferences, OnOpenAboutUs. Feeding "CloseWindow" into NotifyMessage should raise Changed with the CloseWindowCMD type and pass the option through. An unknown command string should raise nothing. The order-sending path should leave ForceSave false afterwards when SendMessage succeeds.